The desktop view models still import the shared MVVM, operations and localization libraries under the old Jalbebex namespaces. Those libraries now live under the Quirco namespaces, so this file must reference them there, or it no longer builds against the current shared packages.

ServicesListViewModel pulls operations, MVVM commands, view-model attributes and the SimpleLocalizer from Jalbebex.Common.* and Jalbebex.SimpleLocalizer. The shared library is now published under the Quirco root namespace, so each of these imports has to point at the Quirco equivalent: Quirco.Common.Infrastructure.Operations, Quirco.Common.Mvvm.Commands, Quirco.Common.Mvvm.ViewModels.Attributes and Quirco.SimpleLocalizer. The sub-namespace structure appears unchanged. I swap only the root segment, in place, with no aliasing or other edits. Prism stays as it is.

The rename is broad. Other view models do the same, including fully qualified references like Operation<BookingModel> and type names like the former JalbebexPrincipal, which becomes QuircoPrincipal. I still need to check this file's body for any fully qualified Jalbebex usages or prefixed type names. The test is simply that the solution compiles against the Quirco packages and that a search turns up no remaining Jalbebex references.